Clearing a SeparatedStringCollection or replacing one of its items through the indexer changes the in-memory list but leaves the parent's underlying property stale. Every way of mutating the collection should keep the stored tab-separated property in sync with the list contents.

Right now SeparatedStringCollection writes back through SetTabSeparatedString from RemoveItem, and presumably from the insert path too. The comment in CopyFrom admits that Clear alone does not write back, which is why CopyFrom first calls _parent.SetProperty(_propertyName, string.Empty) by hand. The cause is that the Collection<string> hooks ClearItems and SetItem are not overridden. So a caller doing list.Clear() or list[i] = "x" silently diverges from the property.

I'll override ClearItems and SetItem in the same style as RemoveItem: call the base, then rewrite the whole property. That is better than adding ad hoc write-backs at call sites like CopyFrom, because it covers every mutation. CopyFrom's explicit SetProperty becomes redundant, but it is harmless, so I'll leave it and just trim the comment. I still need to check that SetTabSeparatedString writes an empty string for an empty list. Tests should pin that Clear() empties the property, that an indexer assignment updates it, and that CopyFrom from an empty source still yields an empty property.